When a new filter is created, its id sits in a local named `maxId`. The name says the value is the current maximum, but it is really that maximum plus one, the id given to the new row. Readers should be able to tell what the value is without working through the arithmetic, and the code should behave exactly as before.

The code reads `select max(filter_id) from filter`, adds one, and stores the result in `maxId`. It then uses that value twice: as the `filter_id` in the insert of a row named "新过滤器" with an empty condition, and in the select that reads the row back to fill the new `PMNode` leaf. The name `maxId` suggests the old maximum, yet both uses need the new id. That mismatch is the confusion I want gone. Renaming to `newFilterId` says what the value actually is.

This is a pure rename. The query, the arithmetic, the SQL strings and the node creation all stay as they are, so no test should see any change. A test that creates a filter should still find a row whose id is one more than the previous maximum. I am making the same kind of rename elsewhere, where unclear locals become `pmGridColInfo` and `hBitmap`. So I am also leaving the way the SQL is built with string formatting untouched.